The error-event connection code in the NorvoRa namespace is hard to read and review. The interface ID used to find the connection point is written as a raw sixteen-byte array, so nobody can easily confirm it belongs to the `__xnErrors` event interface. The subscribe and unsubscribe paths use awkward local names and extra temporaries. I want this code, and the matching cleanup code in the sibling file, made clearer without changing behaviour. Adding and removing `OnError` handlers must still advise and unadvise the COM connection point exactly as they do now.

Today `Init()` builds a `Guid` from an inline byte array and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. It gets the result back in a local `ppCP` and then casts that into `m_ConnectionPoint`. The add accessor creates an `__xnErrors_SinkHelper` and calls `Advise` into a local `pdwCookie`. It copies that cookie into `m_dwCookie`, stores the delegate and adds the helper to `m_aEventSinkHelpers`. The remove accessor walks the list with a counter `num` and a local named `_xnErrors_SinkHelper`. When it finds the matching delegate, it removes that entry, unadvises its cookie, and releases the connection point if this was the last helper.

Nothing here is functionally wrong. The problem is clarity. A literal byte table gives a reader no way to tell which interface it names. I want to take the ID from `typeof(__xnErrors).GUID` so the link to the event interface is explicit. Before doing that, I need to check that `__xnErrors` carries a `Guid` attribute and that its value gives the same ID the bytes produce. Otherwise the lookup would quietly fail.

The other simplifications depend on field types, which I still need to confirm. Passing `out m_ConnectionPoint` straight to `FindConnectionPoint` works only if that field is declared as `IConnectionPoint`; the existing cast suggests it is. Passing `out helper.m_dwCookie` to `Advise` needs `m_dwCookie` to be a writable `int` field on the helper class, not a property. If either check fails, I keep the temporary.

Otherwise I rename the helper local to `helper` and the counter to `index`. The loop structure, the `count <= 1` release check and the early `break` stay as they are. I apply the same rename in the foreach in the other file that unadvises every helper before releasing the connection point, so the naming is consistent across both files.

A test should attach one handler and then two handlers to the event. Each helper should get its own cookie, and removing a handler should unadvise the cookie that belongs to it. Removing the last handler should release the connection point. Removing a delegate that was never added should change nothing. The test should also check that `typeof(__xnErrors).GUID` equals the ID the old code used, so the connection point lookup still finds the same interface.